When an enum value such as a profile shape or national code is turned into text for section names, catalogue lookups and saved XML, the resulting name is not reliably the expected member name. This breaks mapping keys and catalogue matching. Every such place should produce one consistent, predictable name.

Here the FEM section name for a new mapping is built by interpolating `materialType` and `profileShape`. That calls `ToString()` on the `ProfileShape`. I suspect some enum values share an underlying number, perhaps aliases like the shape remapped to `ProfileShape.Casteel`. If so, `ToString()` may return any one of the names behind that value. That same text is used in other places: it is parsed back with `Enum.Parse`, used as `key1` when matching mappings, passed to `Enum.TryParse` against `SteelRolledShape`, and written as the enum type attribute in XML. A different name in any of these breaks lookups that match on the name.

My fix is to route every enum-to-name conversion through one helper in `Ralnelix.Structural.ModelData.Helpers` that gives a stable member name. I would rather not patch single call sites with special cases. This file needs the new using directive and the call in the string interpolation. The mapper, converters, catalogue utilities and XML parameter writer need the same change. A test should check that each `ProfileShape`, including any shared-value members, gives the expected FEM section name, and that the name parses back with `Enum.Parse`.